The tint control in DorleVan.Shared.Controls clears its old tint with a hand-written index loop that stops at the first TintTransformation it finds. This "remove the first item matching a condition" pattern probably appears elsewhere as well. It should read as one clear statement, and tint behaviour must not change.

Right now ApplyColor walks Transformations by index. It calls RemoveAt on the first TintTransformation it meets and then breaks. After that it adds a new TintTransformation, with each colour channel scaled from 0–1 to 0–255 by truncation. The loop is correct but it hides the intent, which the comment already states: only one tint is ever in the list. The shared extensions in the System namespace already have TryRemoveLast, which takes a predicate and an out parameter. The matching first-item version is missing, so I am adding TryRemoveFirst beside it. It loops forward, removes the first match, and returns a bool.

I am leaving out the out parameter because callers here only need the item gone, not returned. The behaviour has to stay exactly the same. Only the first match is removed, even if something else has put a second tint in the list. An empty list or a list with no match leaves the list unchanged and returns false. Other places with the same loop still need a look. Tests for the helper should check that only the first match is removed, that the return values are right, and that a list with no match is left alone.